The number prompt in the message box always starts at the lowest allowed number and ignores the value the caller passes in. On Mono it can also lose a number the user typed but did not commit. The box should start at the caller's value and return whatever number the user sees.

In ShowBox with a number input, the NumericUpDown gets Math.Min(initial, 255) as its Minimum, and its starting Value is also Math.Min(initial, 255). The incoming value is never used for the start, so a caller that wants to preselect a number can't. I'll start it at the larger of initial and value, capped at 255. That keeps it inside Minimum and Maximum, because Minimum is Math.Min(initial, 255). The doc comment needs to say this too.

The second problem is with Mono. Its NumericUpDown can leave Value stale when the user types a number and closes the box without leaving the field. I could depend on focus handling, but that is probably fragile. Instead, after ShowModal, I'll parse number.Text and, if it parses, clamp it to Minimum and Maximum before reading Value. Text that doesn't parse leaves Value as it is.

Tests should check three things: a value below initial starts at initial; a typed entry above 255 comes back as 255; and typed text comes back even though Value was never committed.